The F-gas common code still depends on the desktop UI stack (Solrozo control styles, DevExpress editors) and on the Archivi language assembly just to label its enums. It should build and work without them, while EnumProfili values keep showing their localized names.

Today the file imports Praticus.Archivi.Language, Solrozo.ControlStyles and DevExpress.XtraEditors.Repository. EnumProfili's Privato, Impresa, Enti and Altro carry LocResourceAttributeName with a ResEnum resource type, so the enum only means anything where that UI attribute is available. Praticus.Common already has StringValueAttribute with a Key and a NameResourceType, so I switch the four members to StringValue and keep the same keys and ResEnum. I give StringValueAttribute a static Descrizione that looks the key up through the ResourceManager of NameResourceType. Reusing the existing attribute beats adding another one. The other F-gas files also need a look for the same imports.

On edge cases, a member without StringValue falls back to its name, and a key missing from the resources falls back to the key. ResEnum must now resolve from Praticus.Language, which I still need to check. Whether the DevExpress and Solrozo types are used anywhere else in this file also needs a look. A test should pin that EnumProfili.Impresa yields the ResEnum text for "Impresa", or "Impresa" when there is no entry.